The legal-forms migration adds four system legal forms (Trust, General Partnership, Limited Partnership, Association), then assigns sys codes to the forms and links each one to its legal systems. Today only the forms that existed before the migration go through that pass, so the four newly created forms never get linked to any legal system. Every legal form, new or old, should end up linked after the migration so the new forms are usable.

In MigrateLegalForms I read oldLegalForms with GetStringList("corpo_legal_form", context) first and only then call CreateLocalisableString for the four new system forms. The loop that follows gives sys codes (ids 0, 1 and 2 become CORPORATION, OSBL and COOP, other ids keep their sys value) and links each form to its legal systems. Because the list is captured before the creates, the new TRUST, SENC, SEC and ASSOCIATION entries are not in it and never get a legal-system link. The fix is to move the GetStringList call to after the four creates. I prefer that to adding a second loop over just the new forms, which would duplicate the linking logic, and to building the list by hand. The doc comment has to change too, since it currently describes the read-before-create order as intended.

The main thing to check is that the loop handles the new forms correctly. The sys-code mapping is keyed on ids 0 to 2. The new forms are created with ids 3 to 6, so they should fall into the "keep current sys" branch and keep the codes they were created with. I still need to confirm that GetStringList returns freshly created strings within the same context without a reload. A test should run the migration and assert that all seven forms, the three old and four new, are linked to their legal systems, and that the sys codes on the new forms are unchanged.